Reading a Boolean ("L") global setting crashes with a cast error when the setting has no value stored and no default. This happens, for example, when the setting was never saved. Such a read should return an empty value instead of throwing, so that callers reading unset flags do not fail.

Today the function fills _gobjGlobnNastDT if it is needed. For a type "L" setting it passes the result of Knjigovodstvo._VARGLOB_VRSTA straight to CBool. When that lookup yields an empty string, CBool("") throws an InvalidCastException. So any "L" setting with no stored value and no usable default brings down the caller. There is also a smaller issue: _VARGLOB_VRSTA is written out twice in the function, once in that branch and once after it. I want to call it once, keep the result in a local string, and convert only when the string is non-empty.

The other option is to map an empty string to False. I am not choosing that, because it would quietly change what "unset" means for every caller. Returning the empty string keeps the same shape the function already returns for other types. Callers that use the value in Not/Or/If may still trip on an empty string, so those call sites probably need a look. A test should check three things: "L" with an empty value returns "" without throwing, "L" with a "True" or "False" string still returns a Boolean, and non-"L" types are unchanged.